Purchase VAT register entries do not keep their linked document ID. When an entry is loaded, its document ID shows the counterparty's ID, and when it is saved, the document ID overwrites the counterparty ID column. Entries end up linked to the wrong counterparty and lose their document link. The document ID should read from and write to its own column.

In the mapping from a data row to the entry, DokumentId is filled from the "PodmiotID" column, the same column that fills PodmiotID. In the reverse mapping, the code first writes PodmiotID into dr["PodmiotID"] and then writes the nullable DokumentId into that same column. The second write wins, so every save replaces the counterparty ID with the document ID, or with a database null when there is no document. The "DokumentID" column is never touched in either direction. This looks like a copy-paste slip, so the fix is to point both the read and the write at "DokumentID". I keep the existing ToNullableInt and ToNullableDatabase helpers so that a missing document still becomes null in both directions.

DokumentGuid also maps to "PodmiotGUID", which is unclear, but I leave it out of this fix and note it for a separate check. A test should round-trip an entry that has different PodmiotID and DokumentId values, plus one with a null DokumentId. It should confirm that both values survive unchanged and that PodmiotID is never overwritten.